Three login and data problems need fixing. A failed login overwrites the saved credentials, so later requests stop working even after a user had logged in successfully. Usernames or passwords with accented or other non-ASCII characters, such as "Šárka" or "heslo€", cannot authenticate. A verification response with a null card type fails to deserialize. Logins and data fetches should keep working in all three cases, and tests should cover them.

Today the login in DataService saves the credentials and clears the cache whatever status the server returns. A wrong password therefore replaces credentials that worked, and GetPartnerInfoWithDiscounts then fails. I'll save and clear only when IsSuccessStatusCode is true. Rejecting the call outright on failure would be the other route the code suggests, but the caller already gets the error through the Result, so the guard is enough. The Basic auth header is built with Encoding.ASCII in both the login path and the later authenticated client. ASCII turns characters like Š or € into '?', so the server never sees the real credentials. Both places need UTF-8 so login and later fetches encode the same bytes. That probably assumes the test server decodes UTF-8 too, which I should check.

The string converter calls reader.Value.ToString(), which throws on a JSON null. A null-conditional keeps the null. The following Replace is skipped too, since the null-conditional short-circuits the rest of the chain.

In the tests, I'll reuse one DataService across a good login and a bad one, then assert that partner info still loads. I'll also log in a separate instance with the accented credentials and fetch partner info. A deserialization test will check that a null cardType gives a null CardType.